The add-in test harness sometimes fails to answer the add-in's message boxes and forms. While pages are loading, the add-in's message boxes can sit unanswered and tests hang. A form that is caught before it is ready to take calls is never handled at all. The harness should reliably notice and answer every message box and other form, no matter how busy the process is. It should stop watching cleanly when it is disposed. The usage notes at the top of the class should also describe how the harness is meant to be used.

Right now the harness watches for new forms with a Threading.Timer that fires every 150 ms and calls Watch. Watch copies Application.OpenForms, marks each unseen form in the seen set, and posts Handle to the form's thread with BeginInvoke. Handle answers message boxes from Answers or Answer and records "caption|text" in Dialogs. Other forms go to OnForm, or are closed if modal when OnForm is Nothing. Dispose shuts the add-in down, disposes the timer, stops Ws and restores XDG_CONFIG_HOME.

The main cause is that the timer callback runs on the thread pool. Page loads can keep that pool busy, so a tick may be delayed or starved for a long time. During that time a modal message box blocks the add-in and the test waits forever. A second hole sits in Watch itself. A form is added to seen before BeginInvoke is called. If BeginInvoke throws, for example because the form's handle does not exist yet, the exception is swallowed and the form stays in seen. It is never looked at again, and a dialog that is still opening gets lost that way.

I'll replace the timer with a dedicated background thread. It loops calling Watch and sleeps 100 ms between rounds until a disposed flag is set. A thread of its own cannot be starved by pool work, and IsBackground keeps it from holding the process open. I considered keeping the timer and raising the pool's minimum thread count. But that changes global state for every test and still depends on how the pool schedules work, so a private thread is simpler and fully under the harness's control. Watch no longer needs the timer's state parameter.

In Watch I skip any form whose IsHandleCreated is false, so it is picked up on a later round once it can take a BeginInvoke. If BeginInvoke still throws, I remove the form from seen so the next round retries it rather than dropping it.

For shutdown, Dispose sets disposed and joins the watcher with a 2000 ms limit, so a stuck Watch cannot hang teardown indefinitely. Handle returns early when disposed is set, because a BeginInvoke queued just before disposal could otherwise run on a form after the service is stopped and the folder removed. The flag is a plain Boolean read across threads. That is probably fine given the sleep in the loop, but it is worth keeping in mind. The summary comment also needs rewriting to match how the harness is used. That means h.Shutdown before End Using, ReceiveMail selecting the mail in the explorer, the Exchange account for Outlook, Forms, DocProps and WaitFor. I'll still need to check in the rest of the class that those members exist and behave as described.

A test should pin down three things. First, a message box opened while the thread pool is saturated, for instance by queueing many blocking work items, is still answered and shows up in Dialogs. Second, a form that appears in OpenForms before its handle exists is still handled once the handle is created. Third, after Dispose the watcher thread has ended and no Handle call reaches a form, which the test can check by opening a form after disposal and seeing it left alone.